On the desktop, the grid raises CurrentCellChanged even when the current cell has not moved. This happens whenever its list is reset, for example when a table's changes are accepted. The Compact Framework grid does not do this. Code that reacts to a change of cell therefore runs again on the same cell. An edit grid that saves its open editor and tracks the most recent cell on every change is a case of this. The event should be raised only when the cell really moves, or when a new source is bound.

At present OnCurrentCellChanged is suppressed in one case only: while OnFontChanged rebinds the rows, through the m_Rebinding flag. Any other reset of the list goes straight through to MyBase.OnCurrentCellChanged, even when CurrentCell is identical to before. Accepting changes on the bound table is one such reset. The flag approach does not help here, because I do not control when the list resets. The grid does that itself.

So instead of a flag I will remember the cell last reported and skip the event when MyBase.CurrentCell equals it. This covers the font rebind as well, so m_Rebinding can go. After OnFontChanged sets DataSource to Nothing and then to ds, it assigns the saved cell to m_ReportedCell before putting CurrentCell back. That way, the restore to the same cell is not reported. The initial value is DataGridCell(-1, -1), meaning none, and OnDataSourceChanged resets it to that value, so binding a new source still reports the first cell even if it is 0,0.

There are edge cases to consider. The font path runs two DataSource assignments. Each one clears m_ReportedCell through OnDataSourceChanged, which is why the saved cell is assigned after both. When cc.RowNumber is 0, the cell is not restored explicitly, and the rebind probably lands on row 0 anyway. Since m_ReportedCell already equals cc, no event fires. The new handler in bsEditGridClass that calls MoveToCell on every CurrentCellChanged depends on this filtering. Tests should check that accepting changes fires no event, that moving by arrow key or tap fires exactly one event, and that changing the font leaves the cell unchanged and reports nothing.